The level test that checks taps on pairs and stones, adjacent-pop damage to a stone, and a special bubble's area builds its board as rows of three from the floor. The board now fits eight bubbles in a floor row, so that layout no longer puts bubbles where the test expects. The scenario should be rebuilt for the wider board and still check the same behaviours and scores.

Right now the test feeds `Board.Fresh` nine values meant to stack as three rows of three: three 1s on the floor, then a pair of 2s and a stone (11), then a special (21), a 3 and a 4. It picks the stone at index 5, taps a 2 and the stone expecting nothing to happen, taps index 0 to clear the three 1s, and then taps the special, expecting it to reach everything except the stone. With eight bubbles per floor row, those nine values land in one long row plus one on top. The adjacency the test depends on breaks: the 1s no longer sit under the stone, and the special is no longer within reach of the same set. So the expected counts and stone hits probably no longer hold.

I keep the same nine bubbles and the same assertions, and reorder them for one row: 3, special, 2, 2, stone, 1, 1, 1, with the 4 resting on the first slot. The stone moves to index 4, right next to the 1s at 5 to 7. Tapping bubble 2 (a 2) and bubble 4 (the stone) should still leave nine bubbles, the stone's hits unchanged and the score at zero. Tapping bubble 5 should pop the three 1s, leave six bubbles, take one hit off the stone and score 30. The special at index 1 should then clear the 3, the 4 above it and both 2s, and leave only the stone, now three columns away. The final score stays 30 + 20 + 4 × 10. The comments need rewording to match the new layout.